A few physics helpers fail when the object they work on is missing. If a body is destroyed while one of the toolbox pushes (plain, decreasing, or at a position) is still running, the push should simply end, not keep acting on a dead object. A bullet set to fix on impact but with no rigidbody of its own should stop at a wall and be removed after its removal delay, without errors. Both cases occur in normal play.

The push coroutines in fjPhysicsToolBox probably loop for their duration and apply force to the Rigidbody on every step without checking whether it still exists. Once the object is destroyed, the next step would hit a destroyed object instead of finishing. The fix-on-impact path of fjBullet probably assumes the bullet has its own body to freeze or attach, so a bare bullet with fixOnImpact set likely fails when it hits the wall, and its removal after removalDelay may never happen. I still need to read both code paths to confirm this. I want the coroutines to end quietly, with MoveNext returning false, rather than throw. A push on a body that no longer exists has nothing left to do, and the caller should not have to guard every call. For the bullet, a missing body should mean the bullet skips whatever it would do to that body, while still stopping and still being removed on schedule.

The tests should cover both cases. For the pushes, I start all three variants on one box, advance each once, destroy the box, and step the engine so the deferred destroy takes effect. Then every enumerator must report that it has finished. For the bullet, I fire it at a wall with fixOnImpact on and a removalDelay of 0.5, play for one second, and assert that no exceptions were recorded and that the bullet object is gone.